Three problems in the share tool need fixing. Relocating a folder rewrites every path that merely contains the old path, so /srv/ab and /data/srv/a get changed too. Granting a right on a folder that was never added is accepted. When the database cannot be opened, commands crash instead of listing nothing or answering "refused". Each should behave correctly.

Today relocate selects directories with LIKE '%old%' and rewrites each path with path.Replace(oldf, newf). That matches any path containing the old string, anywhere in it. So relocating /srv/a also catches /srv/ab and /data/srv/a, and Replace can rewrite more than one occurrence. I want only the folder itself and its descendants. So the query should match Path equal to old, or a prefix of old followed by '/' or '\'. The new path should be newf plus the rest after oldf. LIKE with an escaped pattern is the other route the code suggests, but _ and % inside real paths make that fragile. Exact prefix comparison avoids it. The help text for relocate should be reworded to match.

Grant only checks userId > 0, so an unknown folder slips through. It also needs folderId > 0. When the connection fails before the command exists, every finally calls command.Dispose() on null. Those calls become command?.Dispose(). The rights lookup should also start with empty lists, not null. The tests should cover these cases. Grant on /srv/none is refused. The sibling and unrelated paths survive a relocate. With a directory named pumasShareDB.db3 in place, "users" prints no rows and "adduser" ends in "refused".